Two problems in the structure tree need fixing. A personal document that is cut and pasted into another personal structure should end up only under the new structure. Deleting it afterwards should remove it completely, with no record left behind. Separately, the details window opened from a node should show the name of that node's own kind of structure: a personal structure under the personal root, a customer folder under the customer root. Today these cases are probably mixed up or incomplete, so users see documents in the wrong place and the wrong names.

Pasting is driven by the form's private state. The clipboardItems list holds ListViewItems whose Name is the document code. The clipboardSource field says where they came from; I take 0 to be the personal side. PasteDocuments places them under Tree.SelectedNode. For personal documents, the move should change the structure each row belongs to, so that GetDocumentList for the old structure no longer returns it and GetDocumentList for the new one does. After that, DeleteDocument should return true, and GetDocument should return no rows. My guess is that one of these steps currently goes through the wrong store, or leaves a stale row behind. I still need to confirm which one in the paste and delete paths.

The Detail form takes a structure code, the root node's tag and a customer code, and fills lblNameValue. A personal structure code and a customer folder code can easily collide numerically. If Detail resolves the name without looking at the root's tag, it reports the name from the other table. The fix belongs in Detail: it should choose the personal store or the customer structure repository by the root tag, instead of the tree guessing before it opens the form.

I'll drive both cases through reflection on the private members rather than simulating clicks. That keeps the tests independent of the UI layout. Codes come from DateTime ticks and a Unique prefix so repeated runs don't collide. Detail is created inside a using block so the form is disposed. The document is written from a small temp file.

The tests should pin down several things: the document is absent under the source structure and present under the target; the delete reports success and leaves zero rows; and each root kind shows its own structure's name for the same kind of lookup. Other areas are being covered at the same time, probably customer CSV import rejecting duplicates and short lines, and rights with an empty name. Those need their own fixes and tests elsewhere.